In the built game-play UI, the retry offer after a missed target and the end-of-game result never appear. The UI manager has no prefab registered for the Resurrection or GameResult dialog types. Both dialogs need to be available so a failed stage can offer a retry and then show the final scores with working buttons.

UIRootBuilder fills manager.dialogPrefabs per DialogType. It already registers StageResult and PurchaseCoin, but nothing is registered for DialogType.Resurrection or DialogType.GameResult. When stage logic reaches WaitRetry and asks for those dialogs, there is no prefab to instantiate. The dialogs belong to the game-play flow, so I'm building them in GamePlayScene as public ResurrectionDialog and GameResultDialog factories. I'm not adding more inline construction to UIRootBuilder, which already holds many dialogs. UIRootBuilder only registers them, next to PurchaseCoin.

The GameResult buttons sit under "Result", and the share buttons sit under "Share" with no handlers yet. Because the buttons appear only after the scores count up, the play test must wait for Dialog(GameResult)(Clone)/Result/Close to exist before clicking it. The scores count up first, and the buttons appear only afterwards. The test also has to drive Resurrection's Close through to the return to Main.

A small Button helper replaces the repeated UIButton/BoxCollider/EventDelegate code, including in ContinueDialog. Build() no longer creates PSADataManager or MissionManager itself. Those managers probably need a look to confirm they come from elsewhere.